When a new board is added in the admin page, the id returned for it is held in a variable named `i`, and the role-setting method takes a parameter also named `i`. That name reads like a loop counter and hides that the value is the new board's id, which makes the code easy to misread. The name should say what it holds, with no change in behaviour.

When `isedit` is false, the code calls `ForumsHelper.InsertSmallMenu` and keeps the returned object in `i`. It parses that value to an int for `AddEditBoard` and passes the raw object to `AddRole`. `AddRole(object i)` builds insert statements for `portal_tabsecurity`, using `i` as the `tabid` for each selected group. Only the XML doc comment, "版块编号" (board number), tells a reader what `i` is. I'll rename both the local and the parameter to `forumid`, matching the `'forum'` sectype written in the same statement. I'll also update the `<param name>` so the documentation still points at a real parameter.

This is a pure rename. I'm keeping the `object` type and the `int.Parse(...ToString())` conversion as they are, so the emitted SQL text and the insert order stay identical. The one outside risk is a caller of the public `AddRole` that uses a named argument `i:`. Positional calls are unaffected, but I still need to search the project for such callers. No new behaviour needs a test. A build, plus adding a board with some groups selected and confirming the expected security rows appear, is enough.